A monitoring action whose daily window wraps past midnight, for example 00:01 to 00:00, does not run at its period. After each run, the next execution jumps to the start of the next day's window. Such windows should keep the configured period while inside the window.

Both next-execution calculations, the controller's GetNextExecution and the scheduler's window clamp, assume WindowOfDayStart is at most WindowOfDayEnd. For a window from 00:01 to 00:00, almost any time of day is later than the end. The "past end" branch therefore fires and sets the next execution to tomorrow plus the start. The "before start" branch also misjudges wrapped windows. I keep the existing clamps and only guard them. The next-day jump applies only when start is at most end. The move to today's start applies to a wrapped window only when the time falls in the gap, meaning after the end and before the start. Otherwise a wrapped window counts as open. Times at or before the end, or at or after the start, stay where they are. Rewriting the logic as a general "is inside window" helper is an option, but guarding both conditions keeps normal windows behaving exactly as before.

The test creates "Nacht" for GetCardTerminalHistory with window 00:01 to 00:00 and waits for one run. It then checks that NextExecution lies between the pre-create time plus 59 minutes and the current time plus 61 minutes. That pins down that the period, probably 60 minutes by the helper's default, is kept and that the run is not pushed to the next day.